In the project explorer, the detail pane for a camera setup shows the setup's name in the model row as well as the name row, so users cannot see which camera model the setup is for. The model row should show the camera model itself.

The detail pane for a camera setup fills m_lbNameData and m_lbModelData from the same call, m_cameraSetup.Name(). The model row therefore repeats the name and never reflects the setup's model. The setup already exposes Model(), which returns an integer, and the tests cast CameraModel values to int when setting it. So I can show the model by casting Model() back to Velsalor.Device.Camera.CameraModel and using ToString(), which gives the enum name, for example "MODEL_SPRINTER_FHD". I prefer that over a hand-written lookup table because it stays in step with the enum. If Model() returns a value that is not a defined member, ToString() gives the number instead, which is acceptable here.

In the existing load test, after the "fast" setup is reloaded, I set its model to MODEL_SPRINTER_FHD and build the detail control from it, passing null as the second argument. The test checks that m_lbNameData reads "fast" and m_lbModelData reads "MODEL_SPRINTER_FHD". Because the two labels must differ, the test would have caught the old copy of the name.